Time slow and pause do not work well together. If I pause while time slow is running, the slow keeps counting down behind the pause menu, and when I unpause the game jumps to full speed instead of going back to the slowed speed. Time slow should wait out a pause and then carry on at 0.3 speed for whatever is left of it. The feedback sounds (the Buzz on a refused ability and the time slow sound) also need to play reliably whenever those keys are pressed.

Right now `SlowMotionChecker` advances the time slow cooldown on every frame where `isTimeSlowActive` is true. The comment says it counts whole frames regardless of time scale, so pause frames count too, even though `Time.timeScale` is 0 then. The unpause branch of the pause toggle always sets `Time.timeScale = 1`. Pausing mid-slow therefore uses up the slow, and resuming drops it early. I will guard the checker with `paused == false`, so the count only moves on unpaused frames, and update the comment to say time slow lasts 450 unpaused frames. On unpause, the time scale becomes 0.3 when `isTimeSlowActive` is still set and 1 otherwise. That keeps 0.3 as the single slow speed, the same value the E key sets.

For sound, the Buzz and `TimeSlowAudio` calls go through `audio.PlayOneShot` on the player's own AudioSource. That source can be disabled in some situations (the homing missile test checks that `player.audio` ends up disabled), and then the one-shot is probably silent. `AudioSource.PlayClipAtPoint` at `transform.position` does not depend on that component, so I will switch all four calls to it.

A few other places need a look. The game-over reset should set `TimeSlowCD2` to 450 to match the comment. It should also put `Time.timeScale` back to 1, because a ship lost during time slow would otherwise leave the next run slowed. The tests should cover this case: press E, then P, run `TimeSlowCD2` frames, and the time scale stays 0. Press P again and it is 0.3. A test should also check that pressing E reports the time slow sound.